The explosives selection form cannot be opened with the current settings: there is no way to build it so that it lists the active repository's explosives with a tick box on each row. Users need that list so the explosives they tick are returned when they press OK.

The form already has a `_explosives` BindingList meant for the grid, and the OK button handler probably reads the ticked rows into `SelectedExplosives`. Nothing builds the form from a `GlobalSettings`, though, so the list is never filled. I want a constructor that passes `globalSettings` to the base form and calls `InitializeComponent`. It then fills the binding list from `ActiveRepository.Explosives.Items`, turns on `CheckBoxes` on the primary grid and binds it. This matches the constructors I'm giving the other forms and controls.

`SelectedExplosives` has to start as an empty list, so a Cancel, or OK with nothing ticked, returns empty and never Nothing. I copy the repository items with `ToList()` so the grid's list is separate from the repository's collection. I don't guard against a null `ActiveRepository` here, so callers must have one open. A test should pin down that the grid shows every repository explosive with tick boxes, and that only the ticked ones come back after OK.